Many UI mediators reach through redundant hops. They call `.gameObject` on references that are already GameObjects, and `.transform` on references that are already Transforms, or go through `Diamond.transform.gameObject`. A boolean is also written as `cond ? true : false`. This is noisy and hides what each field really holds. I want these call sites simplified without any change to what appears, hides or gets destroyed on screen.

In this mediator, `DoStop` destroys `roleItemView.gameObject`, and the comment there relies on the whole item template going away. The attribute refresh reads `roleAttributeContent.transform` three times: to count children, to destroy each child's GameObject, and as the parent for instantiated `attributePrefab` rows. If `roleItemView` is a GameObject and `roleAttributeContent` is a Transform, those hops do nothing, and I can drop them. Other mediators follow the same pattern: `signTips`, `rate`, `use` and `red1`–`red3` can call `SetActive` directly, and `LobbyMediator` already reads `signTips.activeSelf`. One edge case needs care. If `roleItemView` is still a Component field, `Destroy(roleItemView)` would remove only that component and leave the template object alive. That would break the "cannot run DoInit again" guarantee, so I need to check that field's type first.

I'm choosing not to add helper wrappers or extension methods, because the point is to remove indirection, not move it somewhere else. The destroy-children loop still reads `childCount` while destroying. `Destroy` is deferred, so indices stay valid and the behavior stays the same. A test should pin down three things. After `DoStop`, the template GameObject is gone. A refresh leaves only freshly built attribute rows under the content. The red-point and tip visibility still match their conditions.